Several Blazor component files in the client project spell out long fully qualified type names inline, such as MudBlazor.MudGrid, MudBlazor.Variant.Filled and MudBlazor.Severity, even where a using directive would serve. The map layer selection component is one of the worst cases: almost every render-tree call repeats the MudBlazor prefix, so the builder code is noisy and hard to scan. I want these files to read cleanly with short type names. Nothing a user sees should change: the rendered markup, the parameters and the behaviour must stay exactly as they are.

MapLayerSelectionComponent builds its UI by hand in BuildRenderTree. It opens a MudGrid with one MudItem per entry in MapLayers.Values, each holding a clickable MudImage that calls OnChanged with that layer's Id. After the grid comes a MudStack. The stack holds an optional MudAlert, shown when ShowAlert is true, whose close icon calls HideAlert. It also holds a MudButton that stays disabled while ProcessingUpdateDeviceSettings is true, and during that time it shows a MudProgressCircular and a MudText. Every one of these component types and enum values carries the full MudBlazor prefix, and so does the AlertSeverity parameter type. The file already imports MudBlazor.Utilities but not MudBlazor itself, which is why the prefixes are there.

Nothing in the component is functionally wrong. The need is readability. The long prefixes bury the real content of each call, which is the attribute name and its value, and that matters in a method where sequence numbers and attribute names must be read carefully. I plan to add a using directive for MudBlazor and drop the prefix everywhere in the file. One alternative is a namespace alias, but that still leaves a prefix on every reference, so it gains little. The other is turning the component into a .razor file, but that is a much larger change. Its comments explain why the sequence numbers are laid out as they are, and I don't want to disturb that reasoning.

The main risk is name ambiguity. Short names like Color, Size, Severity, Justify, AlignItems, ObjectFit, Variant and HorizontalAlignment are common, so I need to check that none of the other imported namespaces defines one of them. Those namespaces are Microsoft.AspNetCore.Components.Rendering, Microsoft.AspNetCore.Components.Web, Microsoft.Extensions.Localization, the project's Resources namespace and MudBlazor.Utilities. I expect the compiler to resolve them cleanly, but a build will confirm it. The nullable casts on AlignItems and Justify for the MudStack attributes have to stay as they are. Those attributes are probably declared as nullable on the component, and the explicit cast keeps the boxed attribute value matching the parameter type. I am only shortening the names inside the casts. The generic argument to EventCallback.Factory.Create also stays MudAlert, just written without the prefix.

I am not touching the sequence numbers, the attribute names or their order. Blazor's diffing depends on the sequence numbers staying stable per call site, and a rename that shifted them would quietly break matching between renders. The public surface also stays the same. AlertSeverity keeps its type and only its spelling changes, so callers binding it need no edits.

The same cleanup belongs in sibling files that carry the same kind of clutter. ForecastChart names TelerikChart and MudHidden with full prefixes. TelerikLayout spells out LayoutComponentBase, Inject and RenderFragment under Microsoft.AspNetCore.Components. One page spells out MudBlazor.Breakpoint and ELLEDEX.Shared.Models.Enum.DeviceType. Each needs the matching using directive, and I must check that it does not introduce an ambiguity there either. In that page, VerifyVersionSupported assigns a local canUseApp only in an else branch that sets it to true and then returns it. Returning true directly reads more plainly and keeps the result the same, provided the MAUI branch still returns on all of its own paths, which I will confirm.

Since this is a refactor, the build is the first check, because it catches any ambiguous reference. Beyond that, a bUnit-style render test of MapLayerSelectionComponent should fix the behaviour in place. It should check that clicking a tile invokes the callback with that tile's layer Id, that the alert appears only when ShowAlert is set and closes through HideAlert, and that the button is disabled and shows the progress indicator while processing.